When a car import is paid for with cash and its delivery time runs out, the player should get the car exactly once, even if the game is quit before the delivery is handed over. Today the shop test fakes the passage of time by editing the saved import directly, so it never checks the real path: the dealer switching from the timer to DRIVE, and a car that finished importing while the game was closed arriving on the next start. The car should be owned once, selected, listed in the garage, and no longer be in the saved imports.

The cash-import test in ShopTests buys the t1 1 Rally from the dealer and checks that the import has a 30-second delivery time. It then calls a helper, BackInTime, which takes the first entry of Data.importingCars, subtracts a TimeSpan from its purchasedDate and writes the struct back. After a short Host.Advance it expects the import list to be empty and the arrival popup to be waiting behind the dealer. This rewinds saved state behind ImportManager's back. Because ImportManager's list is the same object as the save's list, the edit happens to work, but it hides the case I care about: a car whose time runs out and which is only handed over on a later start.

I want the test to wait out a real delivery. I set SecondsToImport on the Rally's ScriptableCar to 2 before the purchase, so the import records a 2-second deliveryTime. Host.Advance(3, true) then lets the clock run past it. With the player still on the dealer, I expect the Importing Car Panel to become the Drive Car Panel with its Drive button, and the import to still be saved, since nothing has delivered it yet. Then I quit, Restart and go to the main menu. The import list must now be empty, the "Your Rally Sport has arrived!" popup must show, Owned() must list the Hatch and the Rally once each, and the Rally must be the selected car. BackInTime has no caller left, so it goes.

Making this hold needs changes elsewhere. ImportManager should keep its own copy of the saved list, and when it registers an import it should add the car to both lists. MyGarageController.newCarArrived should drop the saved import by calling UnRegisterPart with the car's completeName. Without that the import stays in the save and could be delivered a second time on the next start. The Serializer returns null for a missing file, so a fresh start is treated as a first run and not as an error. StartTests then asserts that haveToLogError stays false. SaveTests now damages the backup file rather than deleting it, because a missing backup no longer reads as an error.

Some edge cases. Tapping GO TO GARAGE must not add the car again, so Owned() is checked again after the tap. After a restart the dealer's lastSpawnedCar probably no longer describes the garage spot, so I drop that assertion. I check that the Rally's MyCarButton is interactable with its topSelectedBar active. The SecondsToImport change is made on a loaded asset, so whether it carries over to other tests in the same run still needs a look.